The SELDERIA backtest server code no longer matches the API client it calls. The method name for submitting a factor strategy and the name of the field holding the returned execute id have both changed. Backtest submission needs to compile against the current client again and keep capturing the execute id.

BackTestAsync awaits SELDERIAStatic.Api.ExecuteFactorStrategyAsync(strategy) and gets back an ExecuteResponse. If ErrorNo is non-zero it reports a critical DebugMessage. Otherwise it stores response.Data into executeId and records startTime. The client API has moved on. The awaitable submit is now ExecuteFactorStrategy, and the execute id is exposed as a named ExecuteId property rather than a generic Data field. So this call site needs renaming on both points.

I will keep the await, the ErrorNo check and the message text exactly as they are. The timing comment also stays, because elapsed time still starts once the submit is accepted. I should confirm that ExecuteFactorStrategy still returns a Task<ExecuteResponse>. I should also check that ExecuteId has the same type as executeId, since a mismatch would need a conversion. Other callers of the old names probably need the same update. A test should check that a successful response's ExecuteId ends up in executeId, and that a non-zero ErrorNo still triggers the critical message.